The menu's sound toggle keeps the three soundoff flags out of sync. Muting sets BikeSelection and loading but not Mycamera. Unmuting clears Mycamera but leaves the other two at 1, so those screens stay silent after sound is turned back on. Every toggle should set all three flags together.

Today the mute branch of the toggle in Update disables the menu audio and sets BikeSelection.soundoff and loading.soundoff to 1. It never touches Mycamera.soundoff. The unmute branch re-enables audio and swaps the texture back to off. It resets only Mycamera.soundoff to 0. The flags drift apart because each branch writes a different subset. The fix is to have both branches write all three: 1 for all of them when muting, 0 for all of them when unmuting. I could move the three flags into one shared value, but that would touch every reader of these statics, so I'm keeping the assignments inline.

The menu test already taps "off" twice. After the first tap it should expect all three flags to be 1, Mycamera included. After the second tap it should expect all three to be 0, which is the restore case that currently fails.